Several skills in the AI match misbehave. The shot-for-shot repeat skill can stall when the barrel lands exactly on the stored angle. The ammo steal shows wrong amounts in the UI, and when the AI steals past its cap it is not capped and the UI shows zero gained. The Turtle Ancient Wisdom button replays whatever skill was used last at click time, not the one it was set up with. A borrowed skill's saved entry can also leak into a later borrow. Skills should do what their UI and descriptions say.

Shot for shot first. The turret is rotated toward CannonLastRotation, and the barrel's x euler angle, cast to int, is accepted only when it equals the stored angle plus one or minus one. The comment says the snap should happen within one degree either side, but the exact whole degree is left out. If the barrel settles on that integer, neither comparison is true. The snap to the exact stored angle never runs and the repeat shot probably never leaves. The fix is to also accept the exact integer. I keep the same int casts and the same tolerance so nothing else about aiming changes.

The ammo steal has an ordering problem. In both branches for both sides, the ammo values are changed first and addAmmoCountForUI and minusAmmoCountForUI are computed afterward. On the user's capped branch the user's ammo is already ammoAtStart, so the gain shown is always zero. On every branch the loss shown is 30 percent of the opponent's already reduced ammo, not the amount actually taken. The fix is to compute both UI numbers from the values before the change, then apply the change. The uncapped branches also read the opponent's ammo before the subtraction, so gain and loss match: with the opponent at 20 ammo, both read 6.

The AI's capped branch has a worse fault. It assigns playerAI_Value.ammo to itself, so the AI gains nothing even though the opponent still loses ammo. It also reports ammo minus ammo as the gain. It should mirror the user's branch: report ammoAtStart minus current ammo as the gain, then set the AI's ammo to ammoAtStart. I considered just clamping after an unconditional add. Matching the structure of the user's branch keeps the two sides easy to compare, and that matters here because the bug came from them drifting apart.

For Turtle Ancient Wisdom, the listener passes WarManagerAI.Instance.last_used_skill into calinan_skill_kullanma. That is evaluated when the button is clicked, so a skill either side uses in between changes what gets replayed. I store the skill in a local when the listener is set up and pass that instead. The delegate captures the local, so the replay is fixed at preparation time. RemoveAllListeners already runs before AddListener, so each setup replaces the earlier captured value and does not stack handlers.

In the borrowed-skill flow, temp_skillValue holds an entry that is temporarily displaced from skillsDictionary and is written back after use. It is never cleared, though. If a later borrow finds no existing entry to displace, the old value is still non-null. It would then be restored under the new skill's name, planting a stale entry. Setting temp_skillValue to null right after the restore closes that. I still need to check where temp_skillValue is assigned, to confirm nothing reads it after this point expecting the old value.

Tests should pin down these points. A barrel whose int x angle equals the int of CannonLastRotation gets snapped and fires. For each steal branch, the UI gain and loss equal the actual ammo deltas: no steal, partial steal and capped steal, on both sides. A capped AI steal leaves the AI at ammoAtStart with a nonzero reported gain when it started below the cap. The replay button runs the skill it was prepared with even after another skill is used before the click. A second borrow with no displaced entry does not restore the first one's value.